The Outlook add-in tests only check that "Attach" opens the document picker and that cancelling it attaches nothing. No test walks the attach wizard through to the end. We want a test that stores a mail in a book, attaches that stored document to a new mail through the wizard, and checks that it arrives under its subject name.

Without it, the main attach path is untested.

The Outlook test helper class already drives wizards. It can press buttons, log on and pick a book, and FiledText reads the store's item XML files under JOINNOW_STORE. It still cannot choose a particular stored document in the frmSelectFile wizard, and it cannot choose the file row after that. I need two more steps usable as form handlers for Click. PickDocument(sBook, sSubject) finds the item whose PARENTKEY and SUBJECT match and reads its ITEMKEY, the same way FiledText reads the XML. It then adds that key to the Selection of the "oSelectRelItem" SelectRelItemControl and calls UpdateSelectedItems, the way a user's choice would. The key is resolved from the store rather than matched by list text, because subjects are made unique with a GUID and Single() will fail loudly if none or several match.

For the file page, the RowPicker control has no known name, so PickFile searches the whole control tree recursively. It expects exactly one row and sets Selected to True, which is probably how a click registers. If a document has several files, Single() throws. That is acceptable here because the stored mail yields one file.

The test should first save a uniquely named mail into "Reports" and then go through the attach wizard. It should assert that only frmSelectFile appears and that the first attachment's DisplayName is the subject plus ".MSG".